The tween calls that move tools downward write their target y as the current position plus a negative literal, "+ -0.5f" and "+ -0.2f". This reads awkwardly and looks like a typo to anyone skimming the animation code. I want these offsets written as plain subtraction wherever they appear, with the motion itself left exactly as it is.

In DragPicker, ShowCottonWithMedic and MoveToolDown each call iTween.MoveTo with a "y" target built as gameObject.transform.position.y + -0.5f or + -0.2f. The arithmetic is correct. It still makes a reader stop and wonder whether a sign was flipped by accident or a "+" was left behind. Writing it as position.y - 0.5f and position.y - 0.2f gives the same float values. Time, easetype, oncompletetarget and oncomplete stay as they are, so MoveToolUp and BackToPosition still fire after the move. A bigger refactor, such as pulling the offsets into named fields or a shared helper for the repeated Hash arguments, would be reasonable later. I'm leaving it out here so the change stays purely cosmetic and clearly safe to review.

The same "+ -0.5f" form appears in DragInjection.FillInjection, so I'll fix it there too and keep the files consistent. Other tween calls in the project may use the same pattern and are probably worth a search. Nothing about the behaviour changes, so there is no new test to write. A quick play-through of the cotton and injection steps only needs to confirm the tools still dip and return as before.